The Auditoria data provider reads result columns differently from the rest of the data layer. Its bulk-fill routine and its single-entity refresh routine look up each column through Auditoria.ColumnNames. Sibling providers such as the Configuracion one use the entity's column enum, offset by one. Because of this mismatch the Auditoria provider either fails to build against the current model or risks reading values from the wrong ordinal. I want Auditoria rows to load every field from its correct column, in the same way the other providers do, so that audits read from the database come back intact.

Today both the loop that fills a list of Auditoria entities from a reader and the method that refreshes a single entity from a reader index into the reader by casting Auditoria.ColumnNames members to int. They do this for IdAuditoria, Nombre, FechaAuditoria, IdEmpresaAuditor, IdEmpleadoAuditor, IdAlcanceAuditoria, Observaciones, IdEvaluacion, IdResponsableAuditoria and IdEmpresaAuditada. The other providers being brought into line take a different approach. Configuracion, for example, indexes with (int)ConfiguracionColumn.X - 1. That points to a per-entity column enum that numbers from one, with the provider converting it to the reader's zero-based ordinal. It is unclear whether Auditoria.ColumnNames still exists as an ordinal enum on the model. If it does not, this file does not compile. If it does and its numbering differs from the column enum, every field reads the column next to it. Either way, the fix is to use AuditoriaColumn like everything else.

I am sticking with ordinal access instead of switching to name-based lookups such as reader["Nombre"]. The refresh method already reads OriginalIdAuditoria by name, so the codebase suggests that alternative. Still, every other provider in this pass uses the enum-minus-one form, and keeping Auditoria identical makes the providers easy to compare and regenerate. Name lookups would also change the performance profile and the failure mode for just this one type. I leave the existing name-based read of OriginalIdAuditoria alone, since it is already correct.

The main edge case is the offset itself. Subtracting one is correct only if AuditoriaColumn starts at 1 and its member order matches the column order that the Auditoria stored procedures return. I need to check the enum declaration and the select lists of the Auditoria_Get* procedures before trusting it. If any procedure selects columns in a different order, ordinal access silently mixes fields. Type casts are the second risk. Each value is cast directly, for example to System.Int64? for the two empresa ids and System.Int32? for IdAlcanceAuditoria and IdEvaluacion. A cast throws if the SQL column type does not map to exactly that CLR type, so the enum change is a good moment to confirm those types against the table.

Null handling does not change. The nullable fields keep their IsDBNull guard, now evaluated with the same corrected ordinal used for the read. IdAuditoria and FechaAuditoria are still cast without a guard, exactly as before, and the explanatory comments in the fill loop stay as they are. The fill loop still suppresses entity events while assigning, and the refresh method still calls AcceptChanges at the end, so loaded entities do not appear modified.

Beyond this file, the same substitution applies to the other entity providers being brought into line. The Configuracion provider, for instance, also corrects the casing of its column enum members, such as IdTipoIVAPortesVenta and IdTipoAlmacenDAP, to match the enum. I should search the data layer for any remaining ColumnNames ordinal casts so that no provider is left on the old pattern, and rebuild to catch enum members whose names do not match exactly.

A test should build a reader whose columns follow the Auditoria select order, with a distinct value in each column. It should assert that every property on the resulting entity, including OriginalIdAuditoria, receives its own column's value through both the list fill and the refresh path. It should also cover DBNull in each nullable column yielding null, and the refresh path returning without changes when the reader has no row.